The row collection uses throwaway local names such as `temp` and `temps`, so readers cannot tell what those values hold. Examples are the visible-rows cache rebuild and the row-select handler. Rename these locals to say what they hold. Behaviour must stay exactly the same. This matches a wider naming cleanup in the scrollbars and cell painting, so the grid's logic reads clearly when someone maintains it later.

In the visible-rows getter, `temps` holds the result of `_list.FindAll(x => x.Visible)`. It is returned directly when empty, copied into `_visibleRows` otherwise, and checked for a selected row before selection falls back to a neighbouring visible row. In `NewRow_RowSelect`, `temp` is the sender cast to `Row`, and it supplies the new `_selectedRowIndex` after the previous row's `IsSelect` is cleared. I'll call them `visibleRows` and `selectedRow`. Neither clashes with the field `_visibleRows`, because the underscore keeps them apart. The other parts of the cleanup rename the scrollbar's abstract coordinate method and its overrides together, and they rename the painting inset variable.

This is a pure rename, so there are no new edge cases. The empty-list path still returns the freshly built list while leaving the cache empty and the flag set. The null check on the cast sender still protects the index update. Every reference in each scope has to move together, or the build breaks. No behavioural test is needed. Existing tests around selection after hiding rows should pass unchanged, and a clean compile is the main check.